The generated partial controller for the TSA provider display page carries a pile of protected view-element fields and using directives that are either no longer needed or are declared elsewhere in the same partial class. This clutter makes the generated code hard to read, invites compiler warnings or member conflicts across the partial files, and hides which elements the page really builds. I want the controller's partial files trimmed down to what they actually use, with the display page behaving and rendering exactly as it does now: same tables, rows, labels, spans and checkbox.

TSAProviderDisplayControllerGenerated is an abstract partial class split across several files. In this file the "Protected Member Variables" region declares sixteen fully qualified view-element fields for the main form table, the AOT table and its rows and cells, the timestamp request policy label and span, the concatenate-company-data checkbox and label, and the button line. A sibling partial file declares a similar block of TSC table fields, and several files import namespaces such as the Translator, Archive and Receiver helpers that the TSA proxy controller probably never touches.

My working theory is that these declarations are stale or duplicated. Because the class is partial, a field declared twice across files would be a hard compile error, and a field declared here but assigned and read only by code in another part makes this region misleading. I can't take that on faith, though. Before emptying the region I need to search every one of these names, for example _chkConcatenateCompanyData and _lblTimestampRequestPolicyLabel. Initializers like InitializeAOFSGenAOTTRPR1TRPC1Element, which stays in this file, may still reference some of them. Any name still used must resolve to exactly one declaration somewhere in the class.

I'm leaving the region markers in place rather than deleting the whole region. That keeps the file layout familiar and gives a natural place for a field if one turns out to be needed. The alternative is to keep the declarations and delete the copies elsewhere. That would leave the fully qualified style here while the other parts use the short MVCView type names through usings, so I'd rather have the declarations live where the short style already is. In the same pass I'm pruning using directives in the other partial files that reference namespaces none of their code touches. Where a file builds sentence values with Block<string,string>, I'm switching to the fully qualified Fenlalio.CommonLibrary.Common.KeyValue<string,string> so that dropping imports doesn't leave an ambiguous or missing type. One file instead gains the ViewElements using it needs.

Verification is mostly the build: every partial part must compile with no duplicate-member or unresolved-name errors. Beyond that, a rendering check on the TSA provider display page should confirm that the timestamp request policy row, the concatenate-company-data checkbox row and the button line still appear. It should also confirm that the data-sentencevalues attributes serialize the same pairs as before the type switch.